The column-title image rendered for printing is cut off at the top. Its height covers only the title text area and ignores the top margin, so anything drawn into the margin offset gets clipped. Saving the debug PNG also leaks the output stream if compression fails, and .NET exceptions escape the handler and crash the caller. The printed header needs to appear in full, and a failed debug save should be logged instead of crashing.

Both branches of the header bitmap setup size the bitmap as canvasWidth by columnTitleHeight. One is the Alpha8 mask cleared to transparent, the other the opaque white Argb8888 used for debugging. Drawing later in the method probably offsets content by MarginTop, so the bottom MarginTop pixels fall outside the bitmap and are lost. I want the height to be columnTitleHeight plus MarginTop in both branches so the mask and the debug image stay identical in size. Adding the margin to the allocation is simpler than removing the offset at every draw call, which would also change how the header lines up with whatever is printed next to it. I need to check that the printer side takes the taller height from the bitmap itself and does not assume columnTitleHeight.

In the PNG save path, output is closed only when Compress and Flush both succeed. I'll wrap the BufferedStream in a using block so the stream is disposed on any failure. The existing catch handles only Java.Lang.Exception, but File.Create and the BufferedStream throw System.IO exceptions that slip past it. I'll add a catch for System.Exception that writes to Debug, so a failed debug save cannot crash the print. A test should check that the bitmap height equals columnTitleHeight plus MarginTop in both modes, and that a failing save doesn't throw.